The data-access classes in Gartano.GeneracionPin.Datos.General are full of casts that do nothing. Examples are (object)DBNull.Value, (string) on properties that are already strings, (object) on a nullable id, and (DateTime) around reader.GetDateTime. The code-analysis tools flag every one of them, and they make the long parameter-building blocks harder to read and review. I want these data methods cleaned up so that only casts that carry meaning remain. Stored-procedure parameters and the objects read back must behave exactly as they do now, including when values are null or blank.

The method that builds the sistema-operación parameters checks each field of objGpinSistemaOperacion in turn. If the field is set, it adds a typed SqlParameter with that value. If not, it adds the same parameter with DBNull. Every null branch writes (object)DBNull.Value. The string branches for VCHCommunicationType, VPlantillaSms, VPlantillaSmtp and VSubject cast the property to string. IRstaConsecutivo is cast to object before assignment. The reader mapping wraps reader.GetDateTime(7) in a (DateTime) cast. The property-parameter method below it uses the same (object)DBNull.Value pattern for @P_ISISTEMAOPERACIONID, @P_IIDPROPIEDAD, @P_IREQUERIDO, @P_VCHREGLAVALIDACION and @P_INOTIFICACION.

None of these casts changes anything. SqlParameter.Value is typed as object, so DBNull.Value, a string or a nullable long is converted to object on assignment anyway. Casting a string to string is an identity cast, and GetDateTime already returns DateTime. These are the redundant-cast findings the analyzers raise. They add visual noise to methods that are mostly repetitive parameter blocks.

I will remove only the casts that are truly redundant, and I must not touch the ones that matter. The (int?)null and (DateTime?)null on the null side of each conditional have to stay, because they set the type of the whole expression. Without them, a null on one side and a value type on the other has no common type on older compilers. With (DateTime?)null kept, the bare reader.GetDateTime(7) converts implicitly to DateTime?, so the result type stays the same. The (int) casts on reader.GetInt64 are narrowing conversions from long to int. They are required to compile and they define behaviour, so they stay.

I also checked the IRstaConsecutivo edge case. That branch only runs after a != null check. Boxing a non-null long? gives a boxed long, so the parameter receives the same value as before. For the string fields, the IsNullOrWhiteSpace guards are unchanged. Blank or whitespace strings still go to DBNull and non-blank strings still pass through as they are. SqlDbType, parameter names and the order in which parameters are added stay exactly as they are. The stored procedures therefore see an identical call.

The sibling data classes in the same namespace have the same habit, so they get the same treatment. In the sistema class that means the DBNull casts and the (string) on VchNombreSistema. Its reader mapping casts GetInt64 to long and GetDateTime to DateTime, and both casts can go. While in these classes, I am also giving a few poorly named locals clearer names. The reader called versificador becomes objDataReader. The lambda parameter Properties becomes objPropiedad. The id returned by IngresarReporte becomes lngClientePinId, and GpinQRInsertar's intClienteId parameter becomes lngClientePinId. I also drop an unused GpinConfiguracionQR instance there. These renames affect only local and parameter names, so callers that pass arguments by position are unaffected. Any caller that uses a named argument for the renamed parameter still needs a check.

Since this is meant to be a pure refactor, a test should pin down that nothing observable moves. For a sistema-operación with every field null or blank, each parameter should have Value equal to DBNull.Value with the expected SqlDbType. With every field populated, the parameters should carry the original values, including a boxed long for @P_IRSTACONSECUTIVO and the raw strings for the template fields. On the read side, a row with a null in column 7 should map DtFechaCreacion to null, and a row with a date should map it to that exact DateTime. The project should also compile without the redundant-cast warnings in these files.